Three problems in the owner app's animal screens and links.

If an owner picks a file from the gallery that is not a readable picture, the error alert appears but the "Chargement..." screen stays up. The owner should be able to pick another file right away.

A consult link that includes the app's scheme, galravo://consult?12, opens nothing. It should open consult 12, just like consult?12 does.

Asking for the photo of an animal that has none must answer "no photo" every time, so that screens never wait forever for it.

In the image loader's error path, `NativeUI.Alert` shows "Load Image" with the error and then returns. Nothing hides the loading screen there, so the overlay stays up. The fix is to call `InterfaceManager.Instance.ShowLoadingScreen(false)` before that return. My test writes a file "abimee.png" holding just "?" into the gallery, clicks "Choisir une photo", and checks that "Chargement..." is gone. It then deletes that file, picks again, and expects "{photo: picture 64x48}". That second pick proves the picker still works after a failure.

The deep-link theory currently expects 0 for "galravo://consult?12". That suggests the parser matches "consult" only at the very start of the string. I want to strip a leading scheme before matching, rather than widen the match, so that "consult" with no id and "consult?1?2" still give 0. The theory rows should pin all of those cases, with the scheme form now giving 12.

For pictures, `AnimalPicturesManager.RequestAnimalPicture` probably caches or tracks the "no photo" result in a way that answers a first request but not a later one. I still need to look at how it records a missing picture. The test creates an animal Milo through the API, with no photo, and asks for its picture twice. Each null answer adds 1 and each texture adds 10, so reaching exactly 1 and then 2 proves both requests were answered, and answered with null rather than a texture.